Saving a customer delivery note (albarán) together with its new cash movements fails because the client code copied from the header into each movement does not match the type the movement's client field expects. New movements should pick up the header's client so the save goes through.

The code loops over the cash-movement rows, skips any row that is not in the Added state, and fills in two defaults. When a movement has no document type, or its type is Albaran, its document is set to the current doc. When its client code is null, it takes the header's albaranCliente_CodCliente. That last assignment is the problem. The header column is probably typed differently from movCaja_CodCliente, perhaps as a decimal or a string in the typed dataset. Either the assignment does not compile, or it trips at runtime through the typed-row setter.

I am converting the value with Convert.ToInt32 at the assignment instead of changing a dataset schema, because that keeps the change local. If the header value is DBNull, the typed getter probably throws first, so I need to check whether the header client can ever be null. A test should save an albarán with a new movement that has no client and confirm the movement ends up with the header's client code.